The DDEX2 data-object selectors still use the old restriction and object-type names and the old calling form of OmoConn.GetObjects. The user-defined-type method parameter selector is one of them. The management layer now exposes its restriction kinds and object types under a unified naming scheme, and GetObjects takes its result and row count by reference. Until this selector is brought in line, it does not build against that surface. It should fetch UDT method parameters exactly as before, with the same restrictions applied in the same order.

Today this selector builds a list of OracleDDEXRestriction values from the incoming restrictions array. It uses the kinds OwnerName, PackageName, TypeName and MethodName for entries 0 to 3. It adds OverloadName for entry 4 only when that entry is not null. It then calls GetObjects for UserDefinedMethodParameter with queryResult and totalRows passed as out parameters. The restriction kinds now follow a generic, role-based scheme: OraDDEXRestriction_OwnerName, _ParentObjectName, _DefinerObjectName and _DefinerObjectId. The object types carry an OraDDEX_ prefix, and GetObjects expects ref arguments. So the old names and the out form have to go.

I map each old kind by its role rather than by its old name. Entry 0 becomes OwnerName. The type is the parent object, so entry 2 becomes ParentObjectName. The method that defines the parameter becomes DefinerObjectName, and the overload becomes DefinerObjectId. The UDT method result selector uses the same mapping for its first four entries, so the two stay consistent. PackageName at entry 1 keeps its current name here and in that result selector. I leave it alone and do not guess at a renamed counterpart. The object type becomes OraDDEX_UDTMethodParameter. Switching out to ref is harmless because queryResult and totalRows are already initialised to null and 0.

The null check on entry 4 and the copy into an array stay as they are. Entries 0 to 3 are still added unconditionally, even when null. Other selectors need the same treatment, including the Java class, constraint column and procedure ones. A test should check that the restriction array passed for a UDT method parameter query holds the expected kinds in order. It should cover both cases: four entries when the overload is null, and five when it is set.